When the settings menu opens, the Fullscreen toggle on the graphics page does not show whether the game is actually running fullscreen. It should start out matching the real window state, so players are not shown a wrong setting and do not flip it by accident.

In the graphics page setup, `graphic.fullscreenToggle` is made with `UiElement<Toggle>("Fullscreen", panel)`, and nothing then sets `isOn`. The toggle keeps whatever default the element has, which has nothing to do with `Screen.fullScreen`. A player in windowed mode may see it ticked, or a player in fullscreen may see it cleared. The first click then does the opposite of what the box shows.

The simplest fix is to set `isOn` from `Screen.fullScreen` right after the toggle is built, before any listeners might be hooked up. I still need to check where the change handler is added: if it is already attached, assigning `isOn` could call `Screen.fullScreen` with the same value, which should do no harm. `SetIsOnWithoutNotify` would avoid that call, but the plain assignment is fine if the listener is added later. A test should build the scene with `Screen.fullScreen` both true and false and check that the toggle matches each time.